When a team is saved while one of its crew is knocked out, loading the save should keep that crew knocked out and off the on-board list, not bring it back as a normal crew member. Reviving all unconscious crews after loading should return it to the ship as a crew that can walk.

The only change is a new test in CrewTests. I set up two crews, "Milo" and "Cleo", and knock out Cleo by setting HealthDamages equal to Health. I save the team with Utility.SaveTeam into a folder under SaveFolder, then read it into a fresh Team with Utility.LoadTeam. The test checks that CrewsOnBoard holds only Milo and that GetNumberOfUnConciousCrews returns 1. A save that loses unconscious crews, or loads them as conscious, would fail one of these two checks.

Passing the load checks is not enough, because a revived crew could come back with no valid block or a broken move state. So after ReviveAllUnconciousCrews the test expects Cleo at index 1 of CrewsOnBoard. That assumes the revived crew is appended after the crews already on board, which I should confirm in the revive code. Then the test moves her to BlockAt(0, 2), waits 5 seconds of host time, and asserts with Assert.Same that her Block is that block. The test creates SaveFolder itself before saving.